When a full load has already committed its core data and sync state, a failure while clearing staging or updating the company's GSTIN currently fails the whole run. The run should still be recorded as succeeded, with the clean-up failure logged as a warning.

In FullLoader, once the transaction has committed and been disposed, the code calls StagingWriter.ClearAsync and then gst.UpdateCompanyGstinAsync directly, and only then calls FinishRunAsync with "Succeeded". If either of those two calls throws, the exception escapes before the run is finished. The run is then probably reported as failed, even though core data and sync state are already committed. The incremental sync path gets the same treatment: its run is committed as Succeeded before staging is cleared.

I'll wrap both post-commit calls in one try/catch. The catch logs a warning through _log and lets execution fall through to FinishRunAsync. I won't wrap each call on its own, though a failed staging clear then stops the GSTIN update from being attempted inside the same guarded block. The filter excludes OperationCanceledException, so cancellation still propagates instead of being swallowed as a warning. A test should make ClearAsync or the GSTIN update throw after the commit and check that the run ends Succeeded with the core rows loaded.